The entrance exam save handler stores the service's HTTP reply in a variable named `res`. This is one of several cryptic or misspelled local names across the admissions components. It makes the save and error path harder to read. The handler should use a clear, descriptive name, and its behaviour should stay exactly the same.

The save method for an entrance exam declares an HttpResponseMessage called `res`. It assigns it from either `_entranceExamService.UpdateAsync` when `_entity.Id` is above zero or `AddAsync` otherwise. It then checks for OK or Created to show success and navigate up one level. For any other status it reads the body with `ReadAsStringAsync` and shows it as the error detail. The abbreviation carries no meaning and stands out next to the descriptive names elsewhere. I am also renaming names like `test`, `tempList`, `ckeckedFields` and `_aplicantTransferCoursesData` in other components, so this fits the same cleanup.

I am renaming the local to `response` at its declaration, at both assignments, in the status check, and in the body read. It is a local variable, so nothing outside the method is affected. The branching, status comparisons and notifier calls stay as they are. There is no behaviour to pin down in a new test. Existing tests of the save path should still pass, and a build confirms no leftover reference to `res`.